Setting proxy options through the native call leaks the unmanaged strings allocated for each option value, so repeated proxy changes waste memory. When the call fails, the thrown error can also report the wrong Win32 code. Both the leak and the wrong code should be fixed.

Right now, after the native call, the code captures the failure code into returnValue through Marshal.GetLastWin32Error when the call returns 0. It then frees the two CoTaskMem blocks, optionListPtr and ipcoListPtr, and only after that throws a Win32Exception built from a second Marshal.GetLastWin32Error call. That second read comes after other interop work, so it may not be the code the failed call set. The fix is to throw with the returnValue that was already saved. The other problem is that the option value strings, held in optionList[i].m_Value.m_StringPtr, are allocated on the HGlobal heap and never freed. Freeing the outer blocks does not release what they point to.

So before the block frees and before any throw, I loop from index 1 up to but not including optionList.Length and call FreeHGlobal on each string pointer. That releases the strings on both the success path and the failure path. The loop skips index 0 because that entry is probably the flags option, which holds an integer and not a string. I still need to confirm that every entry from index 1 onward was filled with a string from StringToHGlobal, and not from a CoTaskMem allocator. If a pointer could be null, FreeHGlobal handles that without trouble. A test should force the native call to fail and check that the exception's NativeErrorCode equals the code captured right after the call. Leak checking is harder to test, so it probably needs a repeated-call memory check.